The arrow cursor still reads the ally's general state flags through the old per-class flag enum, cast to uint at every check. The rest of the project is moving to one set of flag definitions, so these checks use names that no longer match how the state is stored and set elsewhere. The arrow cursor should test the same flag definitions as everything else. Its behaviour must not change: the exit-hideout cursor, the order it issues while hidden, and the priority of the stop-aiming, stop-leaning, leave-gutter, leave-hideout and leave-pit orders.

The arrow cursor reads `pInfoAliado.FlagsGenerales` in three places. The first picks the graphic, showing `SALIR_ESCONDITE` when the ally is hidden. The second sits in the order-building path: a hidden ally with a `pBichoEscondite` gets special handling. The third is the cancel chain, whose comment fixes the priority: aiming through a transfer, then leaning out of or aiming through a window or just peeking, then the gutter, the hideout, the pit and the wall. Every one of these checks names `TInfoAliado.TFlags.F_ESTA_*` and casts it with `(uint)`. The leaning check ORs three enum members and casts the result before `IsAnySet`.

The problem is not in the logic here. The flag identifiers are being unified across the codebase, and the other call sites I'm touching follow the same move. Visibility flags go to `CBicho.FLAG_VISIBILIDAD_*` or `CBicho.TFlagsVisibilidad.FL_VIS_*`, mission flags to `CBicho.TFlagsEspecialesMision.FL_ESP_*`, and usable and cursor flags to `CBicho.TFlagsUsar` and `CBicho.TFlagsCursor`. For the ally's general flags, the names to use are the `TInfoAliado.FL_*` members. If this file keeps the old enum, it either fails to build once that enum goes, or it stays on a second naming scheme that can drift apart from the one the behaviour code sets. The casts are a hazard in their own right: a wrong member still compiles once it is turned into a bare uint.

I want the checks to use the unified names directly, not a local alias or compatibility enum, because that would keep the two schemes alive. The mapping is where the risk lies. `F_ESTA_EN_ESCONDITE` becomes `FL_ESCONDIDO` in all three places, and `F_ESTA_DENTRO_DE_HOYO` becomes `FL_ENTERRADO`. In the leaning group, `F_ESTA_APUNTANDO_POR_VENTANA_L`, `_B` and `F_ESTA_MIRANDO` become `FL_ASOMADO_A_VENTANA`, `FL_APUNTANDO_POR_VENTANA_A_TRAVES_DE_VENTANA` and `FL_ASOMANDO`. The transfer check maps to `FL_APUNTANDO_POR_VENTANA`, but that name says window, not transfer. I need to confirm in the definitions and in the behaviour that sets the state that this is the bit for transfer aiming. If it is not, `V_DEJA_DE_APUNTAR_POR_TRANSFER` could fire for plain window aiming and win over `V_DEJA_DE_ASOMARTE`.

The priority order and the branch bodies stay exactly as they are. That includes the gutter check, the `pBichoEscondite` handling and the choice of `V_SAL_DEL_ESCONDITE`. The combined mask for `IsAnySet` now ORs the new constants with no cast. That only works if they are typed to match what `IsAnySet` expects, so I should check their declared type rather than add a cast back. The main compiler will catch any remaining use of `TInfoAliado.TFlags` in files I haven't touched yet, and each of those will need the same translation.

A test should put an ally into each state in turn and check the outcome. A hidden ally should get the `SALIR_ESCONDITE` graphic and, on cancel, the hideout orders. An ally in a pit should get `V_SAL_DEL_HOYO`. Each of the three leaning or peeking states should produce `V_DEJA_DE_ASOMARTE`. Transfer aiming should produce `V_DEJA_DE_APUNTAR_POR_TRANSFER`. With transfer aiming and a leaning flag set together, the transfer order must still win, and ordinary window aiming must not be taken for transfer aiming.